Reopening a tester interface that is already open, or that has hit a comms error, does not give a working connection again. After an error such as an unknown command from the tester, calling Open on the same port should bring the interface fully back, so that later commands, for example an HCI reset, are answered normally. Today the error state survives the reopen, and reconnecting an open port fails. This matters because the RECONNECT path offered by the error prompt is supposed to recover the session without restarting the tool. Startup should also never parse leftover bytes as the first command.

Open currently assigns PortName, baud rate and the other settings first, then calls Close, which only acts if the port is open. On a reconnect the port is still open while PortName is being assigned, and an open SerialPort does not accept a new name, so the reconnect breaks before Close can run. Close has to come first. It also stops the old worker before the fresh BackgroundWorker and the reset events are created. The comms error flag is a second problem. SetCommsError sets it before the modal prompt, and nothing clears it, so after a reopen CommsError() is still true. The new worker's loop exits at once and DataReceived keeps ignoring data. I will clear the flag in Open, next to creating the new worker, and change the SetCommsError comment to say that only Open clears it.

There are two ordering races as well. RunWorkerAsync is called before mSerialPort.Open, TesterReadBytes and mCommandBuffer.Clear. That means the worker can drain or parse bytes at the same moment Open is throwing away stale input and clearing the buffer. I will start the worker only after the discard and the clear, so from then on the worker alone touches the command buffer. DoWorkHandler also checks mBackgroundWorker.CancellationPending. Once Open has swapped in a new worker, an old loop that is still running would be reading the new worker's flag, which is false, and could keep going. Reading the flag from the sender ties each loop to its own worker. Whether Close really waits for the old worker to finish, probably through mWorkerCompleteAutoResetEvent, still needs a look.

The test should send an unknown controller command and expect the answer and the reported comms error. It should then call Open again on the same pseudo-terminal, send an HCI reset, and check that it is answered with success and reaches the DUT. That checks both the reopen and the cleared flag. For the command to count as unknown, the HCI handler must treat only reset and write scan enable as known control-OGF commands.